The app's language handling has no tests. Choosing a language from the idioms list should translate the main form, the file-types dialog, the home link and the generated report. That choice should be saved and restored on the next start. A saved culture that has no exact entry should fall back to its base language, or to English when the base language has none too. The test helpers need to be able to drive these paths the way a user would, and the outcome should not depend on the test machine's locale.

Today the test helpers can start Form1 with a fresh appdata folder and pump messages until the form is ready, but that is all they do. A language test needs three more things. It has to fire the combo's drop-down-closed handling, because that is where the language switch happens. It has to drop a folder on the panel and wait for the snapshot to finish. And it has to read back the HTML report the run writes. The On… methods are protected, so I plan a small reflection helper, Raise, that invokes them by name. I prefer this to calling the form's handlers directly, because it goes through the same path as a real user action.

Drop sets CheckOpenOnViewer to False so no viewer opens, raises OnDragDrop with a FileDrop DataObject, and pumps until ButtonFolder.Text goes back to its Tag. TakeReports looks under Documents\Easy Folder Snapshot for files named "<folder name> - *.htm", reads them and deletes them so later tests start clean. That location is my reading of where reports go, and it still needs a check against the writing code.

There is an edge case in Start. The test thread's UI culture can leak from a previous test that switched to Deutsch, so Start resets CurrentUICulture to InstalledUICulture before building the forms. The new tests should pin down several things. German texts must appear on both forms and in the report. The selection must survive a restart. "fr-CA" must fall back to Français, and "ja-JP" must fall back to English.